The batch launch dialog no longer builds now that the local-file type enumeration in DataLib uses its new member names. The "no restriction" value is now Unknown, and the MCS and ZENDATRA bibliographic types are now BibMCS and BibZENDATRA. The dialog should build again and behave exactly as before. The exclusive-type filtering, the auth-order control disabling and the dispatch to the right batch search-keys window should all be unchanged. Separately, users want to click the Path and File column headers in the file list to sort the files. Today those headers cannot be clicked.

This dialog keeps an optional exclusive file type in m_ExclusiveLFType. It starts at LocalFileBase.Type.NONE, meaning no restriction. On load, a switch on that field decides which file groups go into listView1. With no restriction, the default branch loads Bib and Auth files. It also loads BibMCS files when MSCatMenuEnable is set and BibZENDATRA files when ZENDATRAMenuEnable is set. When the field is pinned to MCS or ZENDATRA, only that group is loaded, and ZENDATRA also switches m_sHelpID to "ZENDATRABatchLaunchDlg". A second switch disables AuthOrderLabel and AuthOrderComboBox for the bib-flavoured types. The launch code calls LaunchBatchEnterBibSearchKeys, LaunchBatchEnterBibMCSSearchKeys or LaunchBatchEnterBibZENDATRASearchKeys depending on the selected file's type.

The enumeration has been renamed so that every member is Pascal-cased and the bib variants carry a Bib prefix. NONE becomes Unknown, MCS becomes BibMCS and ZENDATRA becomes BibZENDATRA. The other dialogs that share this type are being moved to Bib, Auth, BibCD, AuthCD, BibMCS and BibZENDATRA at the same time. Every reference here to the old names, in the field initializer and in all three switches, has to move to the new ones. This is a pure rename. Each case maps one-to-one, so the branch bodies, the option checks and the help-ID override keep their current form. I am not adding a compatibility alias on the enum. Keeping old and new names side by side would invite the mixed casing the rename is meant to end.

One detail needs care. In the load switch, Unknown shares its branch with default, so the "load everything" behaviour holds even if the field somehow holds a value no case covers. I keep that pairing. In the auth-order switch, Bib, BibMCS and BibZENDATRA still fall through to the same disabling code. I should confirm that no other numeric or serialized use of the old names depends on their underlying values. That would matter only if the enum's ordering also changed, which is worth a quick look in DataLib.

The sorting request is a small behavioural addition. The list currently uses ColumnHeaderStyle.Nonclickable, so header clicks do nothing. I switch it to Clickable and wire ColumnClick to a handler, listView1_ColumnClick, which must exist in this class. I mean to sort by the clicked column through a ListViewItemSorter-style comparer, toggling ascending and descending on repeated clicks of the same column. I chose this over re-sorting the underlying file collections and reloading. A reload would reset check states and selection, and the dialog already reacts to ItemCheck and SelectedIndexChanged.

Sorting brings its own edge cases. Each item presumably carries its file type, probably in its Tag, and the launch dispatch relies on it. A comparer only reorders items, so that association survives. The checked item marking the default file must stay checked after a sort. The ItemCheck handler should not fire spuriously during sorting, and MultiSelect stays false. Path comparisons should probably ignore case, since another dialog uses ContainsNoCase for directories.

For tests, I want to pin down several behaviours. With the exclusive type left at Unknown, the list holds Bib and Auth files, plus MCS and ZENDATRA files only when their menu options are enabled. With BibMCS or BibZENDATRA set, only that group appears, and the ZENDATRA case uses the ZENDATRA help ID. The auth-order controls are disabled for Bib, BibMCS and BibZENDATRA. Launching a file of each type opens the matching batch search-keys window. Clicking a header orders rows by that column, a second click reverses the order, and the checked default item and the selected file's type are unchanged afterwards.